The dashboard page file no longer builds cleanly. It imports many FieldSeeker namespaces it doesn't use, and some of them may not exist in the MAUI project. It also refers to its menu cards by a name that doesn't match the real card view. I want it compiling against the current namespaces with only the imports it needs.

The dashboard file in FieldSeeker.Views.Dashboard pulls in Configuration, ContentViews.Jobs, DataSource.Jobs, Helper, Model, ViewModel, ViewModel.DAO and several Views.Actions namespaces. Judging by the rest of the project, which now uses FieldSeeker.Models, FieldSeeker.Helpers and FieldSeeker.ViewModels, these probably come from an older layout. Any of them that don't resolve break the build, and the rest are noise. The page also uses a BoxViewItemControl type, and the card control that actually exists is FieldSeeker.ContentViews.DashBoardMenuCard.

I'll drop those imports and keep Controls, Views.Dashboard and Microsoft.Maui.Layouts. Rather than rename every BoxViewItemControl reference in the page, I'll add a using alias that points it at DashBoardMenuCard. That keeps the code below untouched. I still need to check that DashBoardMenuCard offers the members the page calls, and that none of the removed namespaces supplied a type the page uses. The test that matters is that the project compiles and the dashboard renders its cards.